Sheet-goods layouts cannot be printed today. Solid-board brackets have a landscape print preview with outlined parts, a numbered part list under each board, a header, and Print/Close buttons. Sheet layouts have nothing like it, so anyone cutting plywood or MDF has to work from the screen. The goal is a matching printout for sheet layouts, one sheet per page with its numbered part list underneath. It should look and print exactly like the solid-board pages: same page frame, diagram style, header lines and preview window. Keeping the two consistent spares users from learning two formats and spares maintainers from keeping them in step.

The solid-board print service already does all the hard work. It packs brackets into pages, computes one diagram scale per page, builds a header stack, lays the header and body into a landscape Letter FixedPage, and opens a non-modal preview window with Print… and Close. The trouble is that these pieces are tangled with its own types. CreateFixedDocument builds each FixedPage inline inside a loop over SolidBoardPrintPage. The preview window is built inside ShowPrintPreview with a hardcoded hint string and DocumentTitle. TryPrint uses DocumentTitle both as the print job name and as the error dialog caption. BuildPageHeader mixes the generic header and meta lines with the bracket-specific range text.

I can picture sheets as single boards. A sheet is a rectangle with parts placed on it, which is exactly what SolidBoardLayoutViewModel draws. So the new sheet printer can convert each sheet into a board and reuse the existing body, diagram and part-list code rather than duplicating several hundred lines of drawing. I also considered copying the page-building code into a second service. I rejected that because any later tweak to margins, fonts or the preview would then have to be made twice, and the two printouts would drift apart.

So I split the file along its seams. AddLandscapePage takes a document, a header element and a body element, and appends one page with the existing margin and row layout; CreateFixedDocument becomes a loop that calls it. ShowPreviewWindow takes the document, title, hint text and owner. TryPrint gains a documentTitle parameter that defaults to DocumentTitle, so existing callers keep their behaviour while the sheet preview gets its own job name and error caption. BuildHeaderLines takes the detail line as a plain string, and BuildPageHeader keeps the range and "continued" logic, then calls it. The scale calculation inside BuildPages moves into ComputePageDiagramScale, which works from a chunk alone. It recomputes the inner width and the board area height itself, after the header reserve, and it sizes by chunk[0]. That matches the old behaviour of sizing by first, as long as first is the chunk's first board, which I should confirm in BuildPages. BuildBoardPageBody and InToPx become internal so the sheet service can call them.

The owner becomes nullable on ShowPrintPreview and ShowPreviewWindow, since the sheet caller may not always have a window at hand. I need to check how the preview window applies the owner so a null doesn't throw. TryPrint is still given the preview window itself, so its owner is never null.

ComputePageDiagramScale indexes chunk[0], so it must never receive an empty list. The sheet path returns early when there are no sheets and always passes exactly one board, and the board path only builds non-empty chunks. The 1.4-inch floor on row space still applies, so a sheet with a very long part list still gets drawn. Pulling header_resource out and passing it in keeps Grid.SetRow applied before each element is added, as before.

For tests, I want to pin that the refactored CreateFixedDocument produces the same number of pages, with the same page width and height, as before. ComputePageDiagramScale should return the same value the old inline code gave for a multi-board chunk. TryPrint called without a title should still use DocumentTitle. A single-sheet document should get one landscape page whose header detail joins the label, size, species and detail line with the " · " separator.